In the test scene the death scenes have nowhere real to happen. Each killer and the spot the killing is seen from hang off the player's own camera, so when a death scene draws the player to its view, the target travels with the player and the player is not brought down to the ground. Each death scene should have a fixed killer on the grass outside and a nearby ground-level viewpoint facing it, so tests can check where the player ends up.

Right now the scene builder makes one Animation per kill script (KillScript through KillScript3) and parents it under View.transform. It also creates the KillView object under the same camera and hands it to the script as adjustT. Since both hang off the camera, the place the script moves the player to is probably tied to the player's own view. Drawing the player there is close to a no-op and leaves them at camera height. That is the wrong shape for a death scene, which should pull the player to a fixed spot and turn them toward the killer.

Instead I will make each killer a top-level object standing in the world. The x positions step by 3, starting from −6 plus one step, so the four scenes do not overlap, and all share z −14 and y 0. The KillView becomes a child of its killer, 1.5 units along local z, with a rotation from Quaternion.LookRotation(Vector3.back) so it faces the killer. The reflection-based field wiring stays as it is and just receives these objects: killer for animations, the view for adjustT, and mainCam is still View.transform. The test should trigger the outside death for KillScript1 and assert that the player's y is 0 to one decimal place, next to the existing getOut, disabled CharacterController and no-exception checks.